Every debug call in the dance-voting code goes through `DebugLog.irv`, whether it logs a message or checks an invariant. Readers cannot tell logging from assertions at a glance. The calls should read for what they do, in this file and across the codebase, without changing behaviour.

In the vote handling, `Send` logs the local player id before sending `PlayerVote`. The `DanceVoteInfo` command handler logs the receipt time, then checks two conditions: `!votingNetReady`, so the data is handled only once, and `votingInfos.Count == 0`. All of these use the same `irv` name. Overloads decide whether a call logs a string or checks a bool. I am renaming the string calls to `DebugLog.Log` and the bool-check calls to `DebugLog.AssertCondition`. The two-argument bool-plus-message form becomes `AssertConditionFormatted`. I am splitting the overloads into separate names rather than keeping everything under one name, so that the intent shows at each call site.

This touches every caller of `DebugLog.irv`, including those written with the full `App.Layout.DebugLog` path. The `DebugLog` class itself also needs the new method names, and that still needs a look. No call that still resolves to `irv` can remain, or the build breaks. No runtime behaviour should change, including the order of `votingNetReady = true` relative to the assertion. A compile of the whole project is the main check. A quick run through a vote round should confirm the same log output.